With the tradable-time filter on in the symbol picker tree, a top-level group is greyed out whenever the last class compared under it has a different TradableTime, even if other classes in that group match the selection. That hides usable symbols behind a disabled parent. Clearing the selection also fails to undo the filtering below the second level: third- and fourth-level classes that have a TradableTime stay disabled. Wanted: a top-level group stays enabled whenever any class under it matches. When nothing is selected, classes with a TradableTime at the second, third and fourth levels are enabled again.

When `_viewModel.FilterByTradableTime` is set and there is a selection, the handler walks each top-level `s1` in `_viewModel.ItemsSource`. It visits `ClassTypeInfo` nodes at the second, third and fourth levels (`s2`, `s3`, `s4`) and compares each TradableTime with the reference. A match enables the node and sets `s1.IsEnabled = true`. A mismatch disables the node, unchecks it, and sets `s1.IsEnabled = false`. Because every comparison overwrites the parent, `s1` ends up reflecting only the last class visited, which the existing comment admits. A group whose first class matches and whose last class does not is disabled even though it contains a valid choice.

I fix this with a per-top-level flag, `s1Matched`, reset at the start of each `s1` iteration and set on every match. The match branches still set `s1.IsEnabled = true`. The mismatch branches now assign `s1.IsEnabled = s1Matched` instead of `false`. A mismatch before any match still disables the parent, and a later match re-enables it. A mismatch after a match keeps it enabled. The final state is true exactly when at least one compared class matched, and false if classes were compared and none matched. Top-level nodes with no compared class under them are not touched, as before. I could instead recompute `s1.IsEnabled` once after the inner loops, or rewrite the three nearly identical levels as one recursive walk. Both are cleaner, but they would reshape a deeply nested block whose descent rules I would have to reproduce exactly. The flag keeps the existing traversal and only corrects the parent's final value, so I keep the change that small. The comment above the block also needs updating to state the new rule.

The else branch, reached when `selectedSymbolInfos` is empty, currently re-enables only second-level classes with a non-null TradableTime, plus their top-level node. Anything deeper that an earlier filter pass disabled stays disabled. I extend it so that when `s2` is not a class it looks at its children. A third-level class with a TradableTime is re-enabled, together with `s1`. A third-level node that is not a class at all has its children checked the same way at the fourth level. This is intended to mirror the depth that the selected branch disables, though I should confirm its exact descent conditions still line up. Checks that were cleared stay cleared, and I update the comment there too.

Some edge cases remain. Classes without a TradableTime are still left alone in both branches. A top-level node that was disabled earlier and has no TradableTime class under it will not be re-enabled by the reset. I am not changing that here.

Tests should cover a top-level group with one matching and one mismatching class, in both orders, and check that it stays enabled either way. A group with only mismatching classes should end up disabled, with those classes unchecked. After filtering and then clearing the selection, classes with a TradableTime at the third and fourth levels should be enabled again. Cleared checks should stay cleared, and nodes without a TradableTime should be unaffected.